The parameterless constructor of StatusTypeComparer, like the other entity comparers, leaves its column selector at the enum's zero value. If zero is not a defined StatusTypeColumn member, Compare sorts on a column that doesn't exist. A default-constructed comparer should start on a real, defined column.

Right now the parameterless StatusTypeComparer constructor is empty, so WhichValue holds default(StatusTypeColumn), which is the numeric zero. Nothing ensures that zero names a member. If the column enum starts at 1, Compare switches on a value that matches no case until WhichComparison is assigned. I will set WhichValue in that constructor to the first entry that Enum.GetValues returns for StatusTypeColumn, and I will update the field's doc comment to match. I prefer this over hard-coding a particular member. The same fix goes into many generated comparers (Risk, Resource, Project, Contact, Page and others), and each member name would need to be looked up one by one and kept in step when the enums change.

GetValues orders members by unsigned magnitude. For the usual non-negative column enums, the first entry is therefore the lowest value, but a negative member would sort last. An enum with no members would make GetValue(0) throw, which is probably not a real case here. A test should construct StatusTypeComparer without arguments and assert that WhichValue is defined in StatusTypeColumn and equals its first member.